In LaunchProbeFleetAction, the per-resource cost payment loop keeps the negated cost in a local called `num`. The name says nothing, so a reader has to trace the code to see that it is the amount withdrawn and also the amount logged when payment fails. Give it a descriptive name, with no change in behaviour.

Inside the loop over `fleetShipComputedCosts.ComputedCosts`, the code negates each cost's `Value` and stores it in `num`. It passes `num` to `agency.TryTransferResources` against the stock location, and it logs `num` in the "Cannot afford" warning if the transfer fails. The comment above explains the negation, but `num` itself carries no meaning. Anyone reading the warning argument list has to work back to see that it is the signed withdrawal, not the raw cost.

I am renaming it to `withdrawnAmount` in all three places: the declaration, the transfer call and the warning arguments. I am not inlining the negation into both call sites. That would duplicate the expression, and keeping one named local makes it clear the logged value is the same one sent to the transfer. The log still prints the negative number, exactly as before. This is a pure rename within one method, so nothing else has to change and no new test is needed. Existing behaviour for a failed transfer stays as it is.